The teleporter actor cues animations and particles under event names borrowed from unrelated objects: a gate idle, a plain stand, a "shooting poop" cue for a failed receive, a generic active-sprite particle, and element-teleported or teleport-failed cues that don't say which end of the transfer they belong to. Animation data for teleporters can't be written against names that describe what the teleporter is doing. Also, when receiving fails, every element on the tile except a cauldron gets knocked upward, so the teleporter itself can be bounced. Teleporter cues should name the teleporter's own states, and the failed-receive bounce should leave the teleporter in place.

Today the actor uses GameEvent.GateIdle for the pulse that runs down the chain. The first teleporter cues it on activation and on undo, and OnAnimationEnded passes it on to Teleporter.Next when that animation ends. Teleporters that are not first go back to GameEvent.Stand on undo. Failed receiving cues ShootingPoop, successful receiving cues ElementReceived, and the send handlers cue TeleportFailed or ElementTeleported. Both success paths cue an ActiveSprite particle on the moved element's visual. None of these names says which teleporter behaviour it drives, and several belong to other objects, which makes the animation definitions hard to follow.

I'm renaming these per behaviour, not per look. The chain pulse becomes TeleporterPulse. The four outcomes get symmetric names: TeleportSendingSucceeded, TeleportSendingFailed, TeleportReceivingSucceeded and TeleportReceivingFailed, which match the event handlers that raise them. The particle on a moved element becomes TeleportElementMoved, shared by send and receive because it marks the same thing. Resting becomes Idle, matching what the snap trap and key block actors move to. I could keep reusing the shared names and only tidy the comments, but then the content side still can't tell a gate's idle from a teleporter's pulse.

The one part that is more than a rename is the hard-coded exclusion in Teleporter_TeleportReceivingFailed. It skips GameObjectKind.Cauldron, so everything else on the tile, the teleporter included, gets Momentum set to half of RenderUtilities.HopMomentum.Z. The comment and the intent suggest the teleporter itself is what should stay put, probably because "Cauldron" was standing in for this object. I'll switch the check to GameObjectKind.Teleporter. The other elements still get half the hop momentum, and the loop and the cast to PaintableObject stay the same.

One thing I have to be careful about is that the name used to start the pulse must match the one OnAnimationEnded checks. If one side changes and the other doesn't, the chain stops after the first teleporter. So activation, undo and the ended-handler all use TeleporterPulse. The undo split stays as it is: the first teleporter restarts the chain and the rest go idle. Elsewhere, the new members have to exist in GameEvent, and the teleporter animation and particle definitions need their keys updated, or the cues won't resolve. SingularityActor.Send cues the same sending-succeeded animation and moved-element particle, so it changes along with this file. The same pass is renaming cues in the fireball, turret, snap trap and key block actors.

A test should check three things. Activating a chain cues TeleporterPulse on the first teleporter, and each ended pulse cues the next one until Next is null. On undo, non-first teleporters get Idle. On a failed receive, every element on the tile except the teleporter gets Momentum of (0, 0, HopMomentum.Z / 2), and the teleporter's own momentum is left alone. Each send or receive handler should cue its matching event and, on success, the moved-element particle on the element's visual.